When parameters are loaded for a variant node, the parameters tab ends up pointing at the variant's parent instead of the variant. The selected node should stay unchanged, and repeated loads should keep giving the same node code and node type.

Right now the method saves Uzel.Kod into kUzel. Then, if Uzel.TypUzlu is VARIANTA, it assigns Uzel = Uzel.Parent, and it uses that parent to decide whether typUzlu becomes 1. The parent only needs to be looked at to pick the node type. Because Uzel itself is overwritten, the tab loses the variant after a single call. Uzel is probably a property with a setter, so that assignment may also trigger other side effects. A second call would then start from the parent and could climb further or report a different code.

I'll copy Uzel into a local Node variable and step that local up to its parent. Uzel is never assigned. Saving and restoring Uzel afterwards would also work, but it is clumsier and still runs the setter twice. The logic stays the same: kUzel is read first from the variant itself, and typUzlu becomes 1 unless the resolved node is a ROZPOCET. One edge case still needs a look: a variant with a null Parent would throw here, just as it does today. A test should load a variant whose parent is a budget and one whose parent is not. After each load, Uzel should still be the variant, and calling the method twice should give the same kUzel and typUzlu both times.